The bat skin selector screen no longer builds against the shared UI helpers. Those helpers now use one consistent vocabulary across screens for tween calls, label creation, close buttons, screen-scaling helpers, text anchor and overflow enums, and the ticker. This screen still uses the old lowercase scaling calls, old argument names and old enum members. The other overlays are being moved to the same API, and this one has to follow so the project compiles. The screen should look and behave as it does now: same slide-in and slide-out timings and easing, same label layout, same ticker behaviour.

This screen drives everything through the shared helpers. OnDisplay slides the panel to 31 scaled pixels with easeOutQuad over 0.4 and calls oc when the slide finishes. The close path fades the main token and sends the panel to YScreen.height plus 100 scaled pixels with easeInQuad, while the ticker group drops to YScreen.height. The create path builds a title label, a close button, a bat title label and a ticker label. ShowTicker and HideTicker move the ticker group and push to or hide TickerUnity. Every one of these calls still uses names the helpers have dropped: lowercase sx, sy, px and py extensions; tweenType and oncompletehandler on MoveTo; zIndex, wordWrapMax, autoWrap, horizontal, horizontalOverflow and borderWidth on Label.Create; localPos on AddCloseButton; TextAnchor2.LowerLeft and TextOverflowX.Overlap; and a TickerUnity.Push that takes no arguments.

The rest of the project is switching to the same names: MoveTo with y, easeType and onComplete; Label.Create with parent, position, zindex, width, textAnchor, alignment, overflowX and strokeSize; uppercase SX and SY; and the cast forms (PX) and (PY). The credits, disconnect-confirm and ad-reward screens are moving the same way. I could add shims in the helper layer that keep the old names alive. But the helpers are clearly settling on one vocabulary, so a second set of aliases would leave two APIs to maintain. I'll update the call sites instead.

Most of this is renaming: tweenType becomes easeType, oncompletehandler becomes onComplete, and sx/sy become SX/SY. The py and px calls become the explicit casts ((PY)31) and ((PX)32), which is how the other screens now write them. TextAnchor2.LowerLeft becomes BottomLeft. TextOverflowX.Overlap becomes Visible, which I take to be the member meaning "draw past the bounds". The disconnect screen swaps a None overflow for Visible in the same way, which supports that reading.

A few label arguments need more care than a rename. The title label passed gradient: null, and I can drop it, since null is presumably its default. Its fontMin: null maps to minSize: null. The old fontSizeMax: yMax goes to padding, and the bat title's maxFormat: 1f goes to minSize. For both I need to confirm in the Label signature that the new parameter means what the old one did, because a wrong guess would still compile and only shift the layout. The ticker now takes an argument on Push, and I'll pass string.Empty, which I expect to keep the current untitled push. Whether an empty string truly matches the old no-argument call still needs a look in TickerUnity.

A few things stay exactly as they are. The ticker push/pop imbalance described in the existing comment, the 0.4 durations, the offsets and the call order in the create path are untouched. The UpdateBat font-size reset only switches to SX.

Nothing here is meant to change behaviour, so a test should check layout and motion rather than types. The panel should come to rest at 31 scaled pixels and call oc once after the slide. Closing should leave the panel below YScreen.height and the ticker group at YScreen.height. The title and ticker labels should keep their widths (the 317 and 840 scaled widths), their bottom-left or middle-left anchoring, and text that can spill past those widths. The bat title should keep size 30 after each UpdateBat. A snapshot of label bounds before and after would catch a wrong mapping for padding or minSize.